AD single sign-on accepts a user whose group merely contains the configured group name. With "Sync" configured, membership in "SyncAdmins" also counts. Only the exact configured group should qualify. The logged password-last-set date is also about 1600 years off, which makes the logs misleading. The directory and config decrypt failure messages should include the actual path. The chunk-size ini value also has to survive machines whose culture uses a comma as the decimal separator.

In the AD SSO lookup, each `memberOf` entry is a distinguished name such as "CN=Sync,OU=...,DC=...". The current check is `groupName.Contains("CN=" + adSsoValue)`, a substring match, so "CN=SyncAdmins,..." passes for "Sync". The existing comment already says so. In a DN the group's own name is the first component, ending at the first comma. So I will require the entry to start with "CN=" + adSsoValue + ",". Matching the whole DN would need the OU path, which the configured value does not carry. I use `StringComparison.Ordinal`, which means the casing of the configured name has to match the casing the directory returns. I should keep that in mind when I check existing configurations.

`pwdLastSet` is a FILETIME count from 1601, but the code builds it with `new DateTime(ticks, Utc)`, and DateTime ticks start at year 1. `DateTime.FromFileTimeUtc` does the right conversion. The token still stores the raw `pwdLastSetBinary`, so the token contents do not change. Only the value we compute for display becomes correct. I will trim the comment to match.

The `LogException` calls in the directory and config decrypt paths pass "{0}" together with the path. I suspect `LogException` does not format extra arguments, so the placeholder probably prints literally. I still need to check its signature. Interpolating the path directly avoids that. In the skinning code, the generator writes `UploadChunkSizeMb` with the invariant culture and the reader parses it with the invariant culture, so both sides agree.

Tests should cover several cases. "Sync" must not match "CN=SyncAdmins,OU=..." but must match "CN=Sync,OU=...". A known pwdLastSet value must convert to the correct date. Writing and reading 2.5 under a comma-decimal culture must give 2.5 back.